Tool call results from ACP agents come through as empty text in the normalized event stream. Their content is an array of items, and each item wraps its text one level deeper, in a nested content object. The text of those results should be extracted and shown. The event normalizer must also build again against the reshaped contracts.

Today the text helper in AcpEventNormalizer handles two cases. If content is an object, it reads its "text" property. If content is an array, it concatenates "text" from each element. For tool results, each element looks like {type:"content", content:{type:"text", text}}, so Str(p, "text") comes back null and the output is empty. I keep the flat lookup first, so existing prompt and message arrays behave the same. When it yields null, I look for a "content" property on the element and read "text" from it, but only when that inner value is an object. This goes exactly one level deep. I am not adding general recursion, because the payloads only nest this once and deeper walking could pull in unrelated strings. The code does not guard elements that are not objects; whether Str handles those should be checked.

The contracts also changed around this. Payloads is now a static class, so the import becomes using static. AgentEvent now takes Seq and Timestamp instead of Sequence and OccurredAt, and the event builder must use the new names. A test should feed a tool result in the nested form and check that the concatenated text comes through, and also check that flat text arrays still produce the same output as before.